Cloning an ActivationHistoryRecords collection does not produce an independent copy. Changing a value or adding an entry in the clone also changes the original history. A clone should be fully separate, so callers can edit it freely without corrupting the live activation history.

Clone currently returns MemberwiseClone. Because the type derives from a dictionary, that only copies the field references, so the clone shares the base dictionary's internal storage with the original. Overwriting a value through the clone's indexer writes into the same entries the original reads. Adding a key can also disturb the original's state. The doc comments even admit this. The same pattern exists in two ActivationHistoryRecords classes, one under Business.Controllers and one under Presentation, so I fix both the same way.

Rather than chase the dictionary's private fields, I build a fresh ActivationHistoryRecords with the string.Empty constructor argument and add every key/value pair from the original. Strings are immutable, so copying the pairs is enough. I still need to check what that constructor argument and any key comparer mean for the copy. The test should clone a one-entry history, overwrite the value and add a key in the clone, then assert the original still holds "old" and a single entry.